The editor no longer builds against the reworked input and timing code. Keyboard and mouse-wheel listeners are now expected to report whether they consumed the input, the timing-point type used across the editor has been renamed, and several namespaces the editor relied on have moved. The editor must compile again and behave as before. Its own shortcuts (submit, test play, save, open, grid size, snap divisor and so on) should mark the key as consumed so other listeners do not act on it too. Scrolling and key-repeat seeking should keep letting input through.

Today the editor's input handlers, GameBase_OnMouseWheelUp, GameBase_OnMouseWheelDown, Game1_OnKeyRepeat and Game1_OnKeyPressed, all return void. They exit early with a bare return once a shortcut has fired or when ChatEngine.IsVisible. The timeline code walks AudioEngine.TimingPoints as TimingPoint instances, and the file still imports osu.Support.

The input layer is changing. Subscriptions in the editor's setup now attach method groups straight to KeyboardHandler.OnKeyPressed, KeyboardHandler.OnKeyRepeat and MouseManager.OnMouseWheelUp/Down instead of wrapping them in EventHandler or the old KeyboardHandler delegate types. That means these delegates probably now return a bool meaning "handled", and void handlers will not bind. The elements in AudioEngine.TimingPoints are also now ControlPoint. So the fix here is mostly about signatures and types, but the return values carry meaning, and I need to choose them with care.

In Game1_OnKeyPressed, every branch that runs a shortcut and exits early returns true. That covers alt+S submit, alt+P testLevel, alt+B bookmark delete, alt+T BPM recalculation, the control group (timing add and delete, bookmark add, clear, save, open, load, grid sizes 1 to 4), and the snap-divisor group for 1, 2, 3, 4, 6 and 8. These keys are clearly the editor's own, and claiming them stops anything else in the chain from reacting too. The last exit, after the large switch further down, returns false so that keys the editor does not claim still go on. I keep it at false for now. Whether some of the cases in that later switch ought to claim their keys is worth a separate look, since I am not changing that switch's behaviour here.

For the wheel handlers and the key-repeat handler I return false on every path. That includes the ChatEngine.IsVisible early exit, where the old code simply bailed out. Returning false there matters, because the chat box is open and should still get the scroll. On the normal paths (ctrl+alt menu-specific adjustment, or SeekLeft/SeekRight, which step 4 with shift and 1 without) the editor still acts, but I do not claim the event. This mirrors the old fire-and-forget behaviour. The other option was to return true whenever a seek happens, but that would newly swallow wheel input from other listeners, and that change in behaviour is not one I want to mix into a signature fix.

Beyond the handlers, the foreach over AudioEngine.TimingPoints that draws timing markers outside the Timing menu changes to ControlPoint. The same rename is needed in the other editor files that loop over that list. The usings change to match where things now live: osu.GameModes.Edit.Components, osu.Online.Social and osu.Graphics.Primitives come in, and osu.Support goes. The sibling editor files need the same sort of cleanup, with MouseHandler becoming MouseManager, the qualified Graphics.Line becoming Line, and the stale XNA imports dropped. Any other caller that still uses the old void signatures or TimingPoint will need updating too.

A test should press ctrl+S and alt+P in the editor and check that the matching action runs and the handler reports true. Each snap-divisor key should change the divisor and report true. Scrolling the wheel with chat open should leave the editor position unchanged and report false. Scrolling with chat closed should seek by one step, or four with shift, and still report false. Timeline markers should keep drawing for control points between TimelineLeftBound and TimelineRightBound, bounds included.